When a visitor's booking is cancelled, the visit card's remaining count is always reset to 1, no matter what it held or how many meals were booked. Cancelling should instead give the visitor's booked meals back to the card, so remaining counts stay correct.

In the cancel path, the visitor gets DeliveredCount set to its CardCount and is saved through visitorComponent. Then visitCard.DeliveredCount is overwritten with a flat 1 before the card is saved through VisitCardRepository and the scope completes. That constant throws away whatever the card held and ignores how many meals this visitor booked, so the card's remaining count is wrong after almost every cancellation. The fix is to add the visitor's CardCount back onto the card's current count.

There are two edge cases. A null visitCard.DeliveredCount should stay null, which I understand matches how DeliverFood treats it, though that is worth confirming. A null visitor.CardCount should count as zero. I considered recomputing the count from all remaining visitors, but a plain increment is the smallest change that stays consistent with the delivery logic. Tests should cover restoring N meals, a null card count staying null, and a null CardCount leaving the card count unchanged.